Two walker bugs. A thrown enemy is not as fast as a throw should be: it needs to leave at 300, with each bounce slowing it. Also, the ice-breathing walker turns around at the edge of water instead of freezing it, because the pit check looks a pixel further out than its water probe does. Throws should reach and bump other enemies, and ice enemies should bridge water.

notifyThrown sets the thrower, switches to PickupGrabState.Thrown and makes the enemy Passable, but it leaves maxVelocity.X alone. The thrown body is probably still capped at its walking limit, so it is sluggish. I will set maxVelocity.X to 300 there and document that each bounce lowers it by 80. The bounce handling still needs a look to confirm that it subtracts from this value and that the walking cap is restored when the enemy is grabbed again or returns. A test should throw an enemy toward another one and use FramesUntil to wait for PickupGrabState.ReturningToPlayer: it should land, bump the other enemy and come back to the thrower.

isPitAhead currently samples the tile at hB.Right + 1 or hB.Left - 1, and at hB.Bottom + 1. That is one pixel past the leading edge, so the walker sees "no footing" over water before its water probe, which works on the same edge columns, decides to freeze. I could shift the freezing probe outward instead, but that would change when every walker turns. Probing at hB.Right or hB.Left and at hB.Bottom keeps the two checks aligned. At the exact right boundary the sampled tile is the next column, so turning still happens at real pits.